Shadow Clone, the hero's second skill, has no test showing that casting it hits an enemy for more than a plain tap. Its damage bonus should be pinned down in a test, so a regression in the clone's strike or its value is caught.

The player tests already cover buying skills from the panel and the cool-down of the first skill's button, but nothing checks that Shadow Clone lands a hit. The clone lives under the Test_Hero_1004_skill2 root. The scene setup registers that root only as one entry, so the clone's child object, with its PlayerSkillManager and Animator and its ready and end effects, probably is not built in the test scene. The scene list needs those child paths added before a cast can do anything.

The test unlocks the skill from row 2 of the grid with 5000 gold. It sets an enemy's hp to 1000, taps the skill button at index 1, and runs until the hp drops, with a 1-second limit. Then it asserts the exact hp. I compare against TapDamage(1) times 1.5, which is the +50% from VALUE 5000, and not a bare "hp went down". That way a wrong multiplier or a missed scaling fails, and a tolerance of 6 digits covers floating-point rounding.